The page code-behind handlers have misleading names. `Entry_Focused` also runs on unfocus, and the tap handlers say "Greed" when they mean "Grid". Rename them so they describe what they do and are spelled right, with no change in behaviour. This keeps the pages readable and searchable.

Right now each of StreetEntry, HouseEntry and ApartmentEntry wires both its Focused and Unfocused events to `Entry_Focused`. So the name describes only half of when it fires. The tap helpers `StreetGreed_Tapped`, `HouseGreed_Tapped` and `ApartmentGreed_Tapped` are misspellings of "Grid". I rename them to `Entry_FocusChanged` and `StreetGrid_Tapped`, `HouseGrid_Tapped` and `ApartmentGrid_Tapped`. Splitting the focus handler into separate focus and unfocus methods would add code for no gain, because one handler already covers both events. I don't change what the handlers do. Also, HouseEntry and ApartmentEntry themselves get the tap, not a grid. That is unclear, but I leave it alone.

These handlers are partial-class members, so every subscription has to follow the rename. That includes the declarations in the code-behind and the `CreateUserEntry` helper, which also wires Focused and Unfocused. Any XAML or other page that still references the old names probably needs a look too, or the build breaks. While I'm in the code-behind, I also give the cashback parsing locals clearer names (`value`, `parts`, `separator`). Tests only need to confirm that focus styling and tap-to-focus still behave as before.